In the ribbon extension helpers, the method that unwraps a Revit RibbonPanel to its internal Autodesk.Windows panel stores its reflected field in a local named with a typo, "filed". Rename it to "field" so the code reads correctly and is easier to maintain and search.

GetInternal in RibbonExtensions uses reflection to get the non-public, declared-only instance field "m_RibbonPanel" from the panel's runtime type. It then casts that field's value to Autodesk.Windows.RibbonPanel. The local holding the FieldInfo is called "filed", a misspelling that makes the code harder to read and easy to miss when grepping for field lookups. I am renaming only the local variable. The reflection call, binding flags, field name string and cast all stay exactly as they are, so behaviour does not change, including the existing null-reference risk if the field is ever missing. I am keeping this a pure rename and not adding null handling, so the change has no functional risk.

Since the variable is local to this method, nothing outside it refers to it. The other files touched alongside this one probably carry similar cleanups, and I still need to check them separately. No new test is needed beyond the existing build succeeding.